The shared protocol DTO file still declares BaselineDto, the per-baseline budget, progress and remaining-cost record, alongside the assignment DTOs. That declaration should no longer live here. Any serializers or consumers that depend on it must keep building and behaving as before.

Today BaselineDto sits in the Belnotro.Protocol.Dtos namespace, in the same file as the assignment DTO. It carries Number (0 for current state), BudgetCost, BudgetWorkMinutes, Computed, PercentComplete, CpPercent, CpMinutes and RemainingCost. Its summary promises value equality, yet RemainingCost has a public setter while every other member is init-only. So an instance can change after construction, which sits badly with that equality promise. I am taking the type out of this file rather than patching it in place. I still need to confirm whether it goes away entirely or is declared somewhere else, and if so, whether that mutable setter carries over.

Before dropping it, I have to search the solution for every reference to BaselineDto. That covers message types that embed it, JSON source-generation contexts or converters that list it, and tests that build it. Each one must be updated, or must point to wherever the type ends up, so the build stays green. The assignment DTO and its null-omission behaviour stay exactly as they are. Tests should pin down that serialized payloads which used to contain baseline data still round-trip the same way, or that they no longer reference it at all.